Three defects in the coordinate and line-offset code need fixing, each pinned by a test. Converting a southern or western geodetic point to earth-centred WGS84 Cartesian gives the wrong sign, so the result lands in the wrong hemisphere. Adding or subtracting two Cartesian points drops the height. Offsetting a polyline whose end folds back in a hook shorter than the offset does not cleanly cut the hook off, and a failure in that step is only logged to the console, so callers get a wrong line with no error. Each should give the correct result, or fail loudly.

GeodeticToCartesian converts by multiplying Latitude and Longitude by DEG2RAD. The Geodetic type probably keeps those as magnitudes and records the hemisphere separately, so a point at 51 S, 8.5 W converts exactly like 51 N, 8.5 E. The type's ToRadians already returns radians signed by hemisphere, so I'll use its first and second elements and not repeat that sign logic inside the transform. For the test, converting (51.0, 8.5) and (-51.0, -8.5) to MIVATIX_CRS_WGS84 should give the same X and negated Y and Z. That holds because cos is even and sin is odd, and comparing as a tuple reports all three axes at once.

The Cartesian + and - operators build a new point from X and Y only, so Z stays at its default. Any code that shifts 3D points through them silently flattens the height. The fix carries Z the same way. The test sums and subtracts (3,4,5) and (1,2,3) and expects (4,6,8) and (2,2,2), so the heights are checked too.

The whisker case is in the translocator. When RemoveWhiskers drops the first two translated coordinates, it also removes two entries from refList. The same happens when it clips the last two. refList probably holds one reference per segment, not per point, so dropping two cuts too deep and puts the lists out of step. Because RemoveWhiskers and ConnectTranslatedSegments run inside try/catch blocks that only Console.WriteLine, any index error from that mismatch is swallowed. The caller then gets a half-processed line. I'll remove one ref entry at the front (RemoveAt(0)) and one at the back (RemoveAt(refIndexLast)). I'll also rethrow after logging, so a real failure reaches the caller instead of a plausible-looking wrong line.

For the test I'll use the polyline (0,10)→(30,40)→(20,40)→(10,40)→(0,40) with offset -15. The hook is shorter than the offset, so every later segment should be cut as a whisker. The result should equal CrsDefs.TranslateLineSegment of the first segment alone. The existing argument-validation Throws checks stay as they are. The other rethrow paths in Translocate are worth a look, to make sure no input that used to pass quietly now throws.